The separator-type enum in the shared constants now uses Pascal-case member names, and the reports settings dialog still refers to the old all-caps names, so the build breaks. The dialog needs to keep choosing and saving comma or tab as the separator exactly as before: defaulting a missing setting, showing the stored choice, and writing the user's choice on save.

The settings dialog reads and writes the "Sep_Type" registry value as the string form of a CV.SEP_TYPE member. In the constructor, a missing key is written straight away with the comma value. The stored string then picks which radio button is checked, and any other value leaves the designer default, comma. On save, whichever of radioButtonComma or radioButtonTab is checked is written back. Every one of these places names CV.SEP_TYPE.COMMA or CV.SEP_TYPE.TAB, and those members are now CV.SEP_TYPE.Comma and CV.SEP_TYPE.Tab. I am switching all five references to the new names. I am not adding string literals, because keeping ToString() ties the dialog to the enum and to anything else that compares against it.

One consequence matters. ToString() returns the member name, so the value written to the registry changes from "COMMA"/"TAB" to "Comma"/"Tab", and the == comparison is case-sensitive. A key left as "TAB" by an earlier build would no longer match and would show comma until the user saves. Whatever reads "Sep_Type" elsewhere, probably the console side, still needs a look to confirm it expects the same spelling. A test should check three things: a missing key gets "Comma", a stored "Tab" checks the tab button, and saving with each button checked writes the matching string.